When IPv6 addresses are accepted, the check that decides whether an address belongs to this machine still never matches a literal IPv6 address unless it is Any or loopback. A machine's own IPv6 addresses should count as local whenever IPv6 is accepted.

Right now the loop over `localIPs` compares `ipAddress` only against local entries whose family is `InterNetwork`. Any IPv6 local address is skipped, so a literal IPv6 address that is not Any or loopback always fails the match. That holds even when `a_acceptIPV6Address` is true. The comment above the loop admits this. The flag is probably there to opt into IPv6, and this skip undercuts it.

The fix is to widen the family test. IPv4 entries still always take part, and `InterNetworkV6` entries take part only when `a_acceptIPV6Address` is set. With the flag off, nothing changes. I keep the `ip.Equals(ipAddress)` comparison as it is rather than reworking the loop. IPv6 link-local addresses with a scope ID may need a look, because `Equals` probably takes the scope into account. A test should check that a local IPv6 address matches with the flag on and does not match with it off, and that IPv4 behaviour is unchanged.